The loop that removes a call's entry from the card button's context menu uses the loop variable name `aa`, right next to `a`. It is easy to misread or mix up. I want a descriptive name so the cleanup logic is clear to whoever maintains it next.

When an info row is removed, the code walks `callView.btnCard.ContextMenu.Items`, casts each entry to `MenuItem`, and checks that its `Tag` is not null. It then casts the tag to `CIDLL.CallState` and compares its `InforowID` with `a.CurrCallState.InforowID`. On a match it removes that entry from the menu and breaks. The variable `aa` sits beside the outer `a`, and the only difference is one letter, so a reader can easily confuse the two. I will rename `aa` to `cardMenuItem` so it says what the item is and where it lives.

This is only a rename. The casts, the null check, the ID comparison, the removal and the `break` all stay as they are, so the rule against changing the collection mid-enumeration still holds, and the existing comments about it still apply. I am not renaming `a` or reworking the casts, because that would grow the change. Nothing outside this loop refers to the variable. Behaviour does not change, so no new test is needed beyond checking that the project still builds.